The statistics chart misbehaves in two ways. When the last action type in the loop has no entries, the axis ends up built from an empty series even though other series have data. In the one-day view, a day counts as finished only 24 hours after the clicked point, not once the day itself has ended. Both should reflect the data and the calendar.

After the loop over `actionTypeList`, later code probably builds the axis from `ListChartEntry`. That list is likely refilled for each action type, so after the loop it holds only the last series. If that series is empty, the axis has nothing to work from. I could rebuild the axis from every series, but the least invasive fix is to remember the last non-empty series while the loop runs. So after the `Reverse()`, I keep a reference to the current list whenever it has entries, and after the loop I assign that reference back to `ListChartEntry`. The reference starts out pointing at the initial list, so when nothing has data the behaviour probably stays as before.

In the `Durations.OneDay` branch, the check `p_timeOfMeasurement.Value.AddHours(24) < DateTime.Now` ties completeness to the click time, not the end of the day. I replace it with `RoundUpDateTime(p_timeOfMeasurement.Value, TimeSpan.FromDays(1))`, which should give the following midnight. I still need to check how that helper treats a value already at exactly 00:00, because the existing comment says a midnight point closes the previous day. Tests should pin down an empty last series, and one-day points at midnight, mid-day and just before the day ends.